The test data has no level-1 wall record. Because of that, the wall's durability window and the speed-up path for its repair have nothing to read, and a test cannot drive the free speed-up of the wall's repair from start to finish. The test data needs a wall definition so the client has real values to show, and so it can be confirmed that a free speed-up finishes the repair at full durability.

Today the data-making step builds the army buildings, the research data and the astrology doc, but it writes no wall doc. The client looks up the wall's level data for its durability window and its repair speed-up, and that lookup finds nothing. I want one WallDoc row keyed by _upgradeId(StandInArmy.WALL_REF_ID). It gets wallDur set to StandInArmy.WALL_MAX_BLOOD so the test can compare CurrentDurable against that same constant. I keep the rest small: reWallDur of 1 per second, one garrison team, one ally team, crystalMax 100 and recrystal 1. It is written as its own sorted-vector buffer, WallDocRefData, into WallDoc.bytes, the same way the other ref-data files are written.

The request sender also has to change. It currently sends RefData.Id as the wall's id in 019/002. It should send BuildingUid, a long, which means make_019_002_SpeedRestoreWall's parameter changes. The test should open the wall, then its durability window, then the speed-up window, and press the free button. It should then wait until IsRecover is false and durability equals WALL_MAX_BLOOD. It also needs to check that IsRecover is true at the start, so the repair really happens.